Fetching sold orders through the Mogujie trade query crashes with a null reference when the API call returns no response at all. It should fail gracefully instead, returning an unsuccessful result with an error message, so callers can handle it like any other failure.

The success branch already guards against a null mResult, but the else branch reads mResult.Success and mResult.Status.Msg directly. So when XiaodianTradeSoldGet returns null, the method throws instead of returning a Fenteren_orderModel. The comment above the condition even calls this out. I'll make the else branch null-aware. Success becomes false when mResult is null, and ErrorMsg gets a fixed Chinese failure message, "获取订单失败". That keeps the method's contract, which is to always return a model and never throw. Throwing or returning null would push the handling onto every caller.

Status could probably also be null on a non-null failed response. I'm leaving that case alone for now, and it still needs a look. I'll update the comment so it matches the new behaviour. A test should stub a null response and assert Success is false, OrderList is null, and ErrorMsg is the fixed message.